When a turn-based match ends, the win/loss result should be judged against the player identity the controller already tracks. Today it re-queries the local player info from the games service at that point, duplicating state. The file also imports an XML namespace it never uses. Both should be cleaned up.

When the match ends, the code fetches PlayGameServices.getLocalPlayerInfo().playerId into a local called mydata. It compares winPlayerId against that value to decide whether the local participant gets Win and the pending participant gets Loss, or the reverse. The class probably already keeps the local player's id in playerID, so this extra call is redundant. It is also one more spot where the id could differ from what the rest of the controller uses. I will drop mydata and compare against playerID directly. I still need to check that playerID is set before a match can end, because a null there would silently award the loss.

The System.Xml.Linq using has no callers, so I will remove it. A test should pin down that when winPlayerId equals playerID, the local participant gets Win and pendingParticipantId gets Loss. It should cover pendingParticipantId being null while auto-match slots are open, and the reversed results when the local player loses.